The FTX services still build their business layer through a factory in the old Helpers.ProcessLogic namespace, which is being retired. The services should build that layer without it, so they can be created in process, as WCF created them, and run under tests.

Right now InitImpl creates Helpers.ProcessLogic.FtzalviRiaFactory from this.ConnectString and this.ServiceContext. It passes that factory to a new FtxCommImpl and also assigns that object to _ftxBaseImpl. The comment about the factory capturing the connection string and context when it is created still holds. Both values must be set before InitImpl runs, and I keep that order as it is. The business layer is being rebuilt around a factory abstraction in Implementation.ProcessLogic. That layer is used by the in-process host and by the new service tests, and a FtzalviRiaFactory should now resolve without the Helpers qualifier.

I drop the Helpers.ProcessLogic using directive and refer to FtzalviRiaFactory by its simple name. Leaving the using directive in place would risk an ambiguous-name error if both namespaces define the type. I still need to check which namespace the type now comes from and that it satisfies what FtxCommImpl takes. A test should create each service with its parameterless constructor against the configured store and run one operation end to end. That checks the factory gets the connection string and context.